The mini-games' windows (rules screen, game bar, press screen) sit on a root object of their own. They probably disappear when the memory clean-up reloads the level, although the game itself survives it. Each new mini-game also adds another set beside the last one's. The windows should survive that reload and replace the previous game's set rather than pile up.

Today SmallGame builds the "<name>UI" root with Player.Child(null, …), so it lives at the scene root. The game object it serves sits under Global, which the comments say is kept through the memory clean-up's level load. A scene-root object probably is not kept, so after the clean-up the SmallGameReady and SmallGameIng windows are gone while the game still expects them. Nothing removes the previous root either, so a second mini-game leaves the first one's windows lying around. I can't parent the root under the game, because the game takes its own taps. The fix is to parent it under Global.i.gameObject, beside the game.

Before building, I destroy the previous set through SmallGameIng.i.transform.parent, which is the old UI root. When no game has been built yet, SmallGameIng.i is null and I skip this. Unity's overloaded null check probably also covers an instance that has already been destroyed, but that still needs a look. Destroy is deferred, so for the rest of the frame the old and new roots both exist. A test should check that the windows survive the clean-up's reload and that two mini-games in a row leave exactly one set of windows.